The settings dialog checks permissions by passing the bare numbers 7 and 30 to allowOperation to decide whether the General and Password tabs appear. Nobody can tell which permission each number means, and a wrong number would silently hide or show a tab. The checks should name the permission they mean.

When g_INTUSERROLE is 1, the settings form builds an operations object and calls allowOperation with g_INTOPERATOR and a literal: 7 gates tabGeneral and 30 gates tabPassword. TabDBconnection is always added. The numbers carry no meaning at the call site. The same pattern runs through the URL list, app list and group code, where 11, 17, 19, 20, 22, 6 and 0 appear. That is why I'm tidying every call site together rather than just this form.

I'll refer to members of cls.operations.UserOperation, GENERALSETTINGS and EDITOWNPASSWORD, cast to int. That way the allowOperation signature stays as it is and the other callers don't need touching. This only works if those members really equal 7 and 30. I still need to check that against the enum definition, or the wrong tab gets gated. A test should pin down that tab visibility for role 1 matches the old behaviour for operators with and without each right.